The elapsed-time helpers on the Times class (SecondsElapsedSince, MinutesElapsedSince, HoursElapsedSince, DaysElapsedSince, DaysWithinSince) take their first argument under the name "index". That reads like a numeric position, but the value is a string used to look up a stored timestamp. The parameter should be named for what it is, so callers and readers aren't misled.

Each of these five helpers takes a string, reads a stored timestamp through Storage.GetInt with it, and compares Now() minus that value against Seconds, Minutes, Hours or Days of count. The four "Elapsed" variants use a strict greater-than, and DaysWithinSince uses a strict less-than. The argument is plainly a storage key, yet it is called "index", which suggests an int offset and clashes with how Storage itself is used. I'll rename it to "key" in all five signatures and in their bodies. The comparisons, the default count of 1, and the existing comment about strict comparison and missing keys stay exactly as they are. I'm renaming the parameter only; I'm not changing the methods or adding overloads.

The one real risk is C# named arguments. Any caller writing index: somewhere will stop compiling after the rename, so I still need to search the project for that usage and update it. Positional callers are unaffected. The behaviour is unchanged, so a test only needs to confirm that, for example, SecondsElapsedSince still returns false when exactly count seconds have passed and true just after.